During the opening of a boss task, the player's weapon keeps firing even though the task has not yet allowed firing. It should stay silent until firing is allowed. Without that, the boss intro can be shot at, and the hold-fire window means nothing.

Today WeaponAttrModel.OnUpdate only skips a shot when there is no table, when GameTask.isPause is set, or when _nextFire has not been reached. It never looks at GameTask.allowFire. So during the boss task, while allowFire is still false, the player's weapon keeps spawning bullets. The fix is to also return early when !GameTask.allowFire. That is the same gate as the pause check, and the weapon's timer does not move while it is blocked.

Because the flag is a static, tests that reset the scene could inherit a false value from an earlier test and have a silent weapon. So the test setup should set GameTask.allowFire to true after Scene.I().Clear(). In the boss-task test, I want to run one second and assert that there is no Bullet under Scene.bulletRoot whose owner is Player.I(). Then it should run the rest of TASK_ALLOW_FIRE_TIME minus 0.8 and assert that allowFire has turned true. That keeps the same 0.2 overshoot the test uses now.